Two places in ItemMenuTween reset the background to the first C00010 component detail before the start screen is shown. Both name their locals `tmp` and `itmp`. These names say nothing about what the values hold, which are a component detail config and its parent component config, so the background-path code is hard to read. The sibling code in ListBank is being given the same kind of descriptive names. These two spots should read the same way, with no change in behaviour.

In both branches where `gameStart != null`, the code looks up the first detail config for "C00010" with `GetComoponentDetailConfigs(...).FirstOrDefault()`. It then fetches the matching component config through `GetComponentConfig` using that detail's `componentID`. From these it builds a path of "cloths/", the trimmed component name, "/", and the trimmed detail path. It loads the sprite and assigns it to `ItemMenuOpen`'s background. The only problem is naming: `tmp` is really the background detail config and `itmp` is the component config. In ListBank the same values are becoming `component` and similar names, so I want matching vocabulary here.

I'm renaming `tmp` to `backgroundDC` and `itmp` to `component`, identically in both blocks. I considered pulling the duplicated block out into a helper, since both branches are the same. I'm keeping this change to a pure rename so it matches the ListBank pass and is easy to check. A shared helper can follow separately. The "DC" suffix matches the existing `_componentDC` convention. `component` in a MonoBehaviour doesn't clash with anything at this scope, because these are locals. I should still confirm it compiles without shadowing warnings.

Nothing else changes. The string building and the `Resources.Load<Sprite>` call stay the same. `FirstOrDefault` can still return null, and the code dereferences it anyway, just as before. A rename should not quietly change that behaviour. To verify, I'll check that the start-screen transition still shows the first C00010 background from both code paths.